The timesheet model has no Assignment or Client entity. It also does not declare how hours, assignments, projects and clients relate. As a result, a page cannot build a client's project, attach assignments to it, and log hours against an assignment, then walk back from an hour to its assignment or from a project to its client.

I want Assignment and Client to be usable entities that can be keyed by their IDs. Hours should belong to an assignment, assignments to a project, and projects to a client. Both directions of each link should work in memory, and key changes should raise the same change notifications as the other entities.

The Entities region of this model file holds EntityObject-derived classes that the rest of the app uses, such as Project and Hour. There is no Assignment class and no Client class, and the assembly carries no EDM schema or relationship metadata. Calling code probably reaches for hour.Assignment, hour.AssignmentReference, project.Assignments and project.Client. Those navigations have nothing to resolve against: the target types are missing, and the relationship manager has no association of any name to look up.

The fix has two parts. First, I mark the assembly with EdmSchemaAttribute so the attribute-based mapping is picked up. I then add one EdmRelationshipAttribute for each foreign key. Assignment to Hours is One to Many, Project to Assignments is One to Many, and Client to Projects is One to Many, all in the tsdataModel namespace. Each has its final flag set to true, because Hour has an AssignmentID and Project has a ClientID. I name the associations after the database constraints, such as FK__Hours__Assignmen__1ED998B2. That name is odd, but it has to match exactly whatever relationship name the navigation properties on Hour and Project pass to the relationship manager. I still need to check those names character for character, and also check that the conceptual model declares the same entity types and associations.

Second, I add Assignment and Client in the same shape as their neighbours rather than as plain classes. Each carries EdmEntityTypeAttribute, Serializable and DataContract with IsReference=true. Each has a single non-nullable Int32 key property, AssignmentID or ClientID, marked EntityKeyProperty. That property's setter does nothing if the value is unchanged. Otherwise it calls the partial Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the partial Changed hook. Keeping to this pattern means change tracking, serialization and the relationship manager treat the new types like every other entity. For now I only add the key; callers build these with object initializers, so a factory method is not needed yet. The navigation properties on these two types, Assignment.Hours, Assignment.Project and Client.Projects, may also need adding. That depends on what callers use.

The edge cases are few. Assigning the same key value again must raise no events. Keys are non-nullable, so nothing here can hit the null constraint path that the string properties on other entities hit. Setting hour.Assignment should make hour.AssignmentReference.Value the same instance. Adding an assignment to project.Assignments should be visible from the collection. Setting project.Client should let project.Client.ClientID be read back.

Tests should cover several things. Setting AssignmentID on a fresh Assignment should raise changing and then changed with the property name. Setting it again to the same value should raise nothing. The reference and collection links between Hour, Assignment, Project and Client should agree in both directions without a context. A serialization round trip of an Assignment or Client should keep its key. Together these pin both the new types and the relationship metadata they depend on.